The business-layer managers refer to the audit-log record type and its UserLogMode actions by the bare name UserLog. That name is probably no longer unique in these classes, so the bare reference is ambiguous or resolves to the wrong type. The WorkFlow manager-type manager, the designation, sponsor, workflow-log and skills managers, and others are affected. The audit code needs to point clearly at SoldaFen's UserLog. The project should build again, and every save, import and delete should go on writing the same audit entries, with the same action codes and remarks.

In this manager, Save calls AddLog after a successful write. Import wins, then a previousId of 0 means Add and any other id means Edit. Delete calls AddLog with Delete after the row is removed. AddLog builds a UserLog, takes the page header for "WF_ManagerType", casts the mode to byte for ActionId and writes a remark that names Manager_TypeName. Every one of these uses the bare names UserLog and UserLog.UserLogMode and relies on the using directives to find the type.

The cause is probably that a second type called UserLog is now in scope through another namespace. The compiler then either stops on an ambiguous reference or binds to a type that has no matching UserLogMode. The type these classes mean is SoldaFen.BO.UserLog. The neighbouring code already points the same way, because some managers write fully qualified SoldaFen.BLL.UserLogManager.

I will write SoldaFen.BO.UserLog wherever the type, its constructor or its enum appears. I considered a per-file alias, or dropping one of the conflicting using directives. The alias puts a second name for the same type into every file. Dropping a using could break other types that the files need from that namespace. Full qualification is longer, but it is explicit and local, and it fixes the binding for good.

The enum members stay exactly as each file uses them. This file uses Add, while the sponsor and skills managers use Create. The aim is the same bindings, not the same member names everywhere. The workflow-log manager also checks View, and that branch must keep compiling against the qualified enum.

Every BLL manager that names UserLog needs the same change, including the calls that pass a mode into CompareData. After that, the unqualified form should not be left anywhere a second UserLog is visible.

A test should confirm first that the solution builds. Then it should confirm that behaviour has not changed:
- an import save logs Import;
- a new record logs Add;
- an existing record logs Edit;
- a delete logs Delete;
- ActionId holds the same byte values as before;
- the remarks still contain the module header and Manager_TypeName.